The about dialog's website link works, but its click handler still carries the designer's default name, linkLabel1_LinkClicked, even though the control is called lnkAboutWebsite. The handler should be named after the control it serves, so the code reads clearly and stays easy to maintain.

Today lnkAboutWebsite raises LinkClicked and the form handles it in linkLabel1_LinkClicked, which hands the site address to Process.Start so the shell opens it in the default browser. Behaviour is fine. The problem is only the name: the control is called lnkAboutWebsite and the handler carries the generic linkLabel1 prefix. Anyone scanning the form for what lnkAboutWebsite does has to follow the wiring by hand. I'll rename the method to lnkAboutWebsite_LinkClicked, which matches the ControlName_EventName pattern the designer itself produces.

The subscription in the initialization code refers to the method by name, so it has to change in the same edit or the build breaks. The signature, the URL and the TabIndex and TabStop settings stay as they are. I still need to search the project for any other reference to linkLabel1_LinkClicked. A check only needs to show that the form compiles and that clicking the link still opens the site.